When a user command's argument text cannot be parsed, or the values cannot be applied to the command, the command instance that the factory just created is never released. The factory should release that instance itself before the error reaches the caller, so failed commands do not leak resources.

Right now the factory method gets a userCommand instance, builds a CommandInfo for its type, and then runs ParseArgs, AssignArgumentValuesToCommand and SetCommandArgumentValues. Only after all three succeed does it wrap the instance in a FactoryLease, and that lease is what lets the caller hand it back for destruction. If any of the three calls throws, no lease exists, so the caller has nothing to dispose and the instance is orphaned. Whatever the container tracks for it probably stays alive.

I'll put those three calls in a try block with a bare catch that calls this.Destroy(userCommand) and then rethrows with throw, so the caller still sees the original exception and stack. I don't want to swallow the error or turn it into a null result, because callers rely on the parse error reaching them. Creating the CommandInfo stays outside the try, and I still need to check whether it can throw. A test should feed arguments that fail to parse and assert two things: the same exception comes out, and Destroy is called once for that instance.